For VIP recharge cards (VIPMode VIP充值卡), the step that should take the card's last recharge amounts back out of the matching VIP member card's balances never runs, so Balancemoney, Givemoney and Paymoney stay too high. The rollback should apply when the order numbers differ.

For each VIP recharge card in cardEntityLst, the loop looks up the tVIPMemberCard entry by Cardno and then checks whether that entry's Cardno differs from the card's Cardno. The lookup already required the two Cardno values to be equal, so this check is always false. The block that builds the update lowering Balancemoney by Lastmoney plus Lastmoney2, Givemoney by Lastmoney2 and Paymoney by Lastmoney is dead code. The intended test is probably whether the member card record belongs to a different order than this card entry. Comparing Orderno expresses that.

I keep the Cardno lookup and only change the field in the condition, because the Cardno match is still the right way to pair the records. I leave the SQL construction untouched. A test should cover two cases. When the member card record has a different Orderno, the three balances drop by the stated amounts. When the Orderno matches, no update is issued.